When the in-game debug overlay is closed, it draws nothing at all. On devices without a keyboard, such as testers' phones, there may be no way to bring it back. The closed overlay should show a small, always-visible "Debug" button that reopens it.

Today OnGUI returns right away when ViewEnabled is false or CurrentMode is null, so a closed view draws nothing. Whatever opens it again probably relies on input elsewhere, and that still needs a look. On touch-only tester builds that input may not exist. I want the closed state to draw a clickable control that sets ViewEnabled back to true.

I'm splitting the combined guard into two checks. The button only makes sense when the view is disabled. A null CurrentMode while the view is enabled should keep bailing out as it does now. I'll place the button at the top-left corner, 80 by 40, with the label "Debug", and return right after drawing it. That keeps none of the mode content running while the view is closed. It goes in the class summary too. A test should check two things. With ViewEnabled false, clicking the button flips ViewEnabled to true. With ViewEnabled true and no current mode, OnGUI draws nothing.